Several admin controllers misbehave. A POST to delete a missing record throws a null-reference error instead of returning not found. An invalid delete POST can recurse into itself. A failed save logs the exception but gives the user no message. The database context is never disposed. These errors and the leaked contexts need fixing.

In the Area controller, the delete POST handler looks up the entity with _DBContext.Areas.Find(id) and passes it straight to Remove. When the id no longer exists, Find returns null, and Remove fails instead of giving a 404. I'll return HttpNotFound() in that case. When ModelState is invalid, the handler returns DeleteConfirmed(id), which calls itself with the same inputs and probably never ends. Returning Delete(id) shows the confirmation view again. In Create's catch block, the exception goes to a log file and Create() is returned with no hint that anything failed. Adding a model error ("Lưu dữ liệu không thành công") lets the view show it.

The controller also holds a _DBContext it never releases. Overriding Dispose(bool) to dispose it fixes that. The same fixes apply to the Continent, TypeCustomer, National and the other controllers. Tests should cover: delete POST with an unknown id returns 404, invalid ModelState returns the Delete view, and a failed save adds the model error.